Two test classes each define their own private `parse` helper that wraps `NavObjectTextExtractor.ExtractObjectText` in string mode with a temp base path. Future tests need the same call. Test setup should come from one shared place, so the duplicates don't drift apart.

Right now each test class has a private `parse` that calls `ExtractObjectText(ExtractMode.String, text, …, true, basePath, false)` and takes `.Single()`. In one class `setModify` is hard-coded to false. In the other it is an optional parameter that defaults to false. Otherwise the calls are identical, and `basePath` is an instance field in both. I'll lift this into the existing static `TestData` helper as `Parse(text, basePath, setModify = false)`. `TestData` already holds the fixtures and `NewTempPath`, so it is the natural home. Because it is static, it can't see the instance field, so `basePath` becomes an explicit argument. I prefer that to a shared base class, since it keeps each test's temp folder isolated and visible at the call site.

`TestData` will need `System.Linq` for `.Single()` plus the `HelperClasses` and `NavObjectClasses` namespaces. Every call site passes its own `basePath`. The setModify test passes `true` explicitly. No assertion changes, so the existing tests should pass unchanged and show that behaviour stays the same.